When a type03 aim reticle locks on, its first arrow slides sideways along x. It should instead close only vertically, moving along y until it reaches arrow 1's height, so the reticle frames the target correctly. A regression test should pin this down.

In spt_AimTool, the type03 branch of the closing animation moves arrows[0] by move_speed_X_ along x. The reverse branch also moves it along x. Every other arrow in that branch moves on both axes. For type03, arrow 0 is meant to close vertically only, so the x motion is the bug. I will swap the x term for a y term driven by move_speed_Y_ in both directions, keeping the signs as they are. I could also have zeroed the x speed for that arrow. That would break the symmetric structure the other branches use, so I prefer the direct swap.

The test in RaceTests builds a tool from Sp.pre_aimweapon and sets type03. It waits a frame, calls LockOnTarget, waits 0.1s, and then asserts that arrows[0] sits at local (-1, 0, 0). With this prefab, arrow 1's height is arrow 0's own place, so the x coordinate must stay unchanged. Whether the movement stops cleanly at the target height probably still needs a look in the clamping code.